Two bill-service operations crash instead of degrading gracefully. When a bill type has no print settings configured, saving or checking a print log fails with a null-reference error. The unit-splitting calculation, which breaks a total quantity into large, middle and small unit counts, throws a divide-by-zero exception when the middle or smallest unit has a conversion factor of zero. In both cases the user sees an error rather than a result. Missing print settings should not break print logging. A zero conversion factor should produce zero for that unit rather than an exception.

The unit breakdown divides the quantity by `SortedUnitList[0].Convfactor` and then divides the remainders by `SortedUnitList[1].Convfactor` and `SortedUnitList[2].Convfactor`. If either of the last two is zero, decimal division throws and the whole operation fails. Products with fewer real unit levels probably carry a zero factor for the unused slots. I will guard those two divisions so the count for that level comes out as 0. The remainder is then effectively carried to the next level or dropped, and that is acceptable for an unconfigured unit. I am leaving the first division by `SortedUnitList[0].Convfactor` alone because the large unit is presumably always defined. That assumption is worth confirming with a look at how the list is built.

In `doSavePrintLog` and `doCheckPrintLog`, `GetBillPrintSetInfo(pmodel.BillTypeID)` is indexed directly for "ExportRecordPrintCount". When it returns null, that throws. Changing `GetBillPrintSetInfo` to return a default object would ripple into its other callers, so I keep the fix local. I fetch the settings once into a local `IHashObject` and make `printCount` a nullable int that stays null when no settings exist. The later check `pmodel.ExcuteType == 4 && printCount == 0` then evaluates false for null under C# lifted comparison. Execution falls through to the normal logging path, as if no print-count restriction applied, rather than taking the early-return success branch. I need to check that nothing further down in either method uses `printCount` as a plain int, since that would not compile. A missing key inside a non-null settings object is still not handled, and I am not changing that here.

Tests should cover a bill type with no print settings for both methods and confirm they return a result without throwing. They should also confirm that the existing case of an explicit count of 0 with ExcuteType 4 still short-circuits. For the unit split, tests need a zero middle factor and a zero small factor, both returning zeros for those slots, plus a normal three-unit case whose output is unchanged.